The label footprint exposes its center as "Grade", its horizontal extent as "Area" and its vertical extent as "Width". These names are wrong and confuse anyone reading the placement code. "Width" in particular means height, so it is easy to mix up axes. The members should be named for what they hold (center, width, height) everywhere they are used, and placement results must not change.

In this file the neighbour search builds its box from `label.Footprint.Grade` as the center. It uses `Footprint.Area / 2.0` for the X reach and `Footprint.Width / 2.0` for the Y reach. The tip-candidate code derives `halfWidth` and `halfHeight` from the same two members. So the arithmetic is already right: Area holds the horizontal size and Width holds the vertical one. Only the names mislead. The fix is a pure rename: Grade becomes Center, Area becomes Width, and the old Width becomes Height. It must be applied to the footprint type and every call site at once, including the validation in `Geometry2`, the placement loop in the Cartogram namespace and the overlap and radius helpers. I should not try to adjust any formulas.

The hard part is that "Width" already exists with a different meaning. Renaming Area to Width before freeing the old Width would silently swap axes wherever both appear. I will do the three renames in the safe order (old Width to Height first) and then check every expression that used both. A test should pin that placement output stays identical for non-square labels. Square labels would hide an axis swap. It should also check that validation still rejects non-positive or non-finite extents.